When a player is short of points in the integral shop, the gift popup always offers the gem gift, even after the player has bought it as many times as allowed. The popup should offer a gift the player can still buy.

In the integral shop, with the guide at step 11, pressing buy on grid item 5 without enough points skips the buy dialog and opens the gift popup. The current test expects that popup to name "宝石礼包". That expectation holds whatever the player's purchase record says. So a player who has used up that gift's limit is pushed toward something they cannot buy. The fix is to have the offer check the astrict-shop purchase count and pass over exhausted gifts. I prefer that to suppressing the popup, because the player still needs some way to get points.

The test should record three purchases of "1010" with SetAstrictshop before boot. That is probably the gem gift at its limit, though I should confirm the id and the limit in the config. The test then expects "300钻石" as the gift offered. It should also keep checking that there is no buy UI and that closing the popup shuts the shop and opens the label UI. I still need to decide what happens when every gift is exhausted.